Picking the root node in the favorites tree currently drops into an exception path that only gets logged. Selecting the root, or having nothing selected, should just leave the active channel list as it is, with no exception thrown and nothing logged as an error.

Right now SelectItem takes favoritesTree.SelectedNode as a plain TreeNode and checks it only for null. Inside the try block it casts with "as ChannelListNode" and reads ListName. For the root node that cast gives null, so reading ListName throws, and the catch only logs it. The comment in the code even describes this. So a normal user action, clicking the root, goes through exception handling and writes a spurious log entry. It also leaves the controller unreleased, because the throw happens before ReleaseController is called.

I'll do the "as ChannelListNode" cast right where the selection is read. The existing null check then covers both cases: nothing selected and the root selected. The assignment can use sel.ListName directly. An explicit "is root" test would tie the check to the tree's shape. Testing the node's type says what actually matters. A test should select the root and confirm ActiveChannelList is unchanged and nothing is logged. Selecting a real list node should still set it.